When I add a global attribute in the attributes dialog and pick one of the text types ("Text (einzeilig)" or "Text (mehrzeilig)"), the value I enter is probably not stored with it. The text choices should lead to an attribute whose typed value is kept.

In the field-type enum, the display names "Text (einzeilig)" and "Text (mehrzeilig)", both marked IsUsableInAttributes, sit on TextBoxSingleLine and TextBoxMultiLine. The attribute editor probably builds its type list from these attributes, so choosing a text type creates an attribute with a TextBox* type. My guess is that the attribute value path expects the string types, SingleLineString and TextString, which would explain why the entered value gets lost. The fix is to move both attributes onto SingleLineString and TextString and take them off the TextBox* members. I won't put them on both sets, because the dialog would then list each label twice.

I still need to check how an attribute's type is persisted. If it is stored by enum name or number, attributes saved earlier as TextBoxSingleLine or TextBoxMultiLine may no longer match a listed type and could need mapping. A main-program test should drive GlobalAttributesEditForm: press "Neu", enter the name "firma" and the value "Muster GmbH", click OK, then assert that the project's AttributeManager returns that value.